The warband test class covers creating and saving a warband but has no coverage of the three ways gold is spent or earned between battles. Those are hiring a new warrior from the hire screen, buying and selling at the shop, and buying or removing equipment from a warrior's loadout. Regressions in those screens go unnoticed until someone plays through them by hand. I want automated sandbox tests that drive each screen the way a player would and check the saved warband afterwards. The checks are gold, roster, stash, shop stock and equipped slots. Every gold change and item movement should be pinned down.

The tests already in this class start a fresh warband with NewWarband, drive menus through Game.Run commands, and read the result back with Saved(). They end with Game.AssertNoException. Each public test is a [Fact] wrapper that calls Sandbox.Run with a static body method, so the game runs isolated. I'll follow that shape exactly: one Fact per screen, a static body, and save-file assertions at the end. Checking panel state mid-flow only catches so much, while the save is what the player keeps.

For hiring, I open the "hire" menu screen with MenuSystem.LoadMenuScreen, let the engine go idle, then run HirePanel.Init. I step NextCharacter then PreviousCharacter so the offer is back on warband.hires[0], which also exercises the cycling. The cost comes from the Reikland warband template's warrior template for that offer rather than a hardcoded number, so a price rebalance doesn't break the test. The hire button label must match the localised "t.hire.label.hire" string with that cost. After AddNewCharacter, the confirm dialog and Continue, the save should show 500 minus cost, the offer's name at characters[1], and three remaining hires. The count of three depends on how many offers a new warband starts with, which I should confirm rather than assume.

For the shop, the flow is: buy human_shield_1, buy human_axe_1, then sell the selected axe. The expected gold is 500 - 10 - 15 + 8. The comment states the rule behind those numbers: buying pays the shop's price and selling returns half the list price. I still need to check that 8 really is half the axe's list price after rounding, since the shop price and list price may differ. The stash should hold only the shield, and neither item should remain in shopContents. That last check also confirms that selling doesn't put the axe back into the stock.

The loadout test needs a way to click slot and inventory buttons, which have no named Game.Run command. I'll add two Click overloads that find the SlotItemButton by GetSlot() in loadoutGroup or the InventoryItemButton by Item in inventoryGroup, click it, and wait for idle. They are public static so other test classes can reuse them. Using First means a missing button fails loudly instead of silently skipping.

In the loadout test I select the right-hand slot and the axe, assert the buy button is active, and then confirm the purchase. That should cost 15 and push the starting sword to the stash. Next I select the left-hand slot and the buckler, assert the remove button is active, and remove it. The expected save is 485 gold, the axe in RightHand, an empty string in LeftHand, and a stash of sword then buckler in that order. The ordering assertion pins down that displaced items are appended, so it may need a look if the stash ordering turns out to be unspecified.

The edge cases worth covering are the ones the assertions already pin down: rounding on the half-price sell, displaced gear landing in the stash rather than vanishing, removed gear leaving an empty slot string, and hires being consumed from the offer list. These tests depend on the starting loadout of a new Reikland warband, which is probably a sword and buckler, and on the 500 starting gold. If that fixture changes, these tests are where it will show.